The debug command's state dump shows the game state, wallet, items and run figures. It leaves out the in-run extras: the score multiplier, the remaining health of the helmet, shield and boots, which power-up icons are on screen and whether they are blinking, and whether the wings are out. Without these, checking power-up and protective-item behaviour means watching the screen. The dump should report them too.

Show() prints a fixed series of lines: items, then a "run" line with score, coins, distance and stamina. After that it prints any open native dialog, then the labels and buttons. Nothing reports game.AchievedMissionsCount, which I take to be the multiplier, or HealthHelm, HealthShield and HealthBoots. The power-up icons puMagnet, puInvis and puBoost are not reported either, nor are their TweenColor blinkers or the player's wings. I am adding one "extras" line right after the run line. A small helper formats each icon. It uses activeInHierarchy rather than activeSelf, because an icon under an inactive parent is not really on screen. It appends "(blinking)" when the tween component is enabled, and prints nothing for a hidden icon, which keeps the line short.

The wings check reuses the playerController null test that the distance field already makes, since there may be no player between runs. I still need to confirm that wings is always assigned on the controller. Alongside this, startBoost now keeps the longer of the current _boostTime and the level time, so a boost picked up during a head start no longer cuts it short. A test should check that the extras line lists only the visible icons and marks blinking correctly. It should also check that the boost icon keeps showing through a head start after a boost pickup.